When a chart is drawn for a ticker through Draw, the chart's current company is never set. It is left empty or still holds the previous company. Anything that relies on it then describes the wrong company or none, probably including a printed chart. Draw should leave the chart knowing the company it shows.

In its Else branch, Draw sets CurrentTicker to the ticker and then calls Redraw with no ticker. Redraw looks up mvarCurrentCompany only when it is given a non-empty ticker that differs from CurrentTicker, and its comment says so. So a chart reached through Draw never fetches its company. One option is to stop assigning CurrentTicker in Draw and pass the ticker through to Redraw. That ties Draw to Redraw's other handling of a changed ticker, which I would still need to check. It is simpler for Draw to call cCo.CompanyByCode(Ticker) next to the CurrentTicker assignment, before Redraw runs, so the drawing already sees the right company.

I also need to update Redraw's comment. It should say that Draw now does the lookup too, while the constructor still sets CurrentTicker without one. An unknown code probably makes CompanyByCode return Nothing, as it would in Redraw. A test should draw a chart for one company, then call Draw with another ticker, and check that the current company matches the new one. It should also print that chart, using the faked printer and dialog replies, to confirm printing works with the company set.